The payment reminder draft pulls the school name, phone number, bank name, IBAN and BIC out of the school profile by tuple position, including positions inside the nested rest part. Nobody can tell from reading which value lands where, and a swap, such as putting the IBAN where the phone number belongs, would go unnoticed. The reminder should read these profile values by meaningful names, as the other places that use the school profile do. The generated text must stay exactly as it is today, including when the bank section and the BIC line appear.

Today the reminder builder calls `DatenbankService.SchulprofilLaden()` and takes `profil.Rest` into a local. The bank block appears only when `rest.Item6` is non-empty, and it prints `rest.Item5` as the bank name and `rest.Item6` as the IBAN. A BIC line from `rest.Item7` follows only when that item is set. The closing uses `profil.Item6` as the contact for questions and signs with `profil.Item1`. Both `Item6` values are used, one on the outer tuple and one on the rest, so the phone number and the IBAN differ only by the `.Rest` hop. The comments exist mainly to explain what each position means.

The cause is that the profile loader is consumed positionally. Other callers are being moved to named access in the same pass: the setup check reads `Schulname`, the header reads `Inhaber` and `Logo`, and the certificate code reads `Strasse`, `PLZ` and `Ort`. So the right fix here is to use `profil.Schulname`, `profil.Telefon`, `profil.Bank`, `profil.IBAN` and `profil.BIC` directly and drop the `rest` local. The other option is to keep positional access and improve the comments, but that leaves the Item6 trap in place. Whether the loader returns a named tuple or a small type still needs a look. Named access works either way, and the `.Rest` indirection goes away.

Behaviour must not move. The bank block stays empty when the IBAN is null or empty. When the IBAN is present, the block has the same line breaks and puts the bank name before the IBAN. The BIC line is still added only when the BIC is set. An empty bank name with a set IBAN still prints an empty line, just as it does now. I also reword the comments so they no longer talk about item numbers.

Beyond this file, the other profile users are switched in the same pass. The beitrag view's month and year now read `monat` and `jahr`, and the grading view reads `kuerzel`, `gradTyp` and `gradNummer`. A test should build the reminder with a known profile and assert four things. The phone number, not the IBAN, appears after "erreichen Sie uns unter". The school name ends the signature. The bank section is absent when the IBAN is empty. The BIC line is absent when only the BIC is empty.